In the map tile click handler, the spawned unit is declared as a GameObject set to null and then assigned from Instantiate on the next line. The separate null start serves no purpose and adds noise. It should read as one declaration that is initialized directly. Behavior must not change.

Right now, in UI地图格子map, a click turns the mouse position into a world point. Go is declared as null and then assigned from Instantiate of the selected card's 卡牌_选择单位 at that point, and Data_单位主属性Dw is read from Go to set 阵营 and 前进方向. The null is overwritten right away and never read, so it is dead. Merging the two into one initialized declaration gives the same object and the same later accesses. I'll keep GameObject as the explicit type rather than var, to match the surrounding Unity code.

The RPG-mode tile class uses the same two-step pattern for its Go and for the RaycastHit2D array from LinecastAll, so I'm cleaning those up in the same pass for consistency. No logic changes, so there's no new edge case. The check is that clicking a tile still spawns the unit with the expected 阵营 and 前进方向 set.